The formulation pages compute the same row key in three cell-edit handlers, each with its own copy of the loop. This copy depends on a blend's items directly following a shown blend and walks rows differently from the others. The key should follow one shared rule, so every edit maps to the right row.

In this handler, the loop walks _food by index and counts one for each entry plus all items of a blend. It skips a blend's item rows only when IsShow is set, by jumping i forward by the child count. That only works if expanded items sit directly after their blend in _food. If they sit anywhere else, or an item row is present while IsShow is false, those rows are counted again and the key drifts. The other handlers skip any row where FoodBelongToBlend() is true, but they walk dg_food.Items instead of _food, so the three copies can disagree.

I want one static helper on FoodDTO, RowIndexKey, that takes the rows and the food. Each handler passes _food. The helper skips item rows by their BlendParent, not by their position. A food that is not found still gives 0, as before. Tests should check:
- a top-level row,
- an item of a collapsed blend and of an expanded blend,
- rows after an expanded blend, so its items are not counted twice,
- a food that is not present.